The Oracle app's self-hosted web server never reaches its Web API. Any request that the static file server does not serve gets the catch-all fallback response, so no controller route answers. API calls need to reach their controllers, while static files and the fallback keep working for everything else.

The startup pipeline registers the static file server, then `app.Map("", ...)` with a `map.Run` handler, and only after that `app.UseWebApi(config)`. The comment on the mapping already states the problem: the empty path matches every request that gets that far, and `Run` ends the pipeline. So the Web API middleware sits behind a terminal handler and is dead. The fix is to register `UseWebApi(config)` right after static files and ahead of the catch-all, and to update the comment to say the fallback covers requests not handled by either. Narrowing the `Map` path instead would break the fallback's purpose, which is to answer everything else.

One thing to confirm is that Web API passes requests matching no route on to the next middleware rather than answering 404 itself; otherwise the fallback would stop working. While I am in this file, I also move the security using over to the SQL Server part's namespace and add its filters and `SwaggerConfig` usings alongside the Oracle filters one, since the shared interfaces now derive from those. A test should start the app on a free port and check three things: a controller route returns its JSON, an unknown path gets the fallback response, and a static file is still served.